The results screen's `SetUpPosition` is hard to read and maintain. Each of its four racer branches (duck, enemy1, enemy2, enemy3) hides two simple position writes inside labelled blocks with unclear names like `magic1` through `magic8`. It also copies the arguments into throwaway numbered locals such as `xpos2` and `ypos3`, and the compiler probably warns that these labels are never referenced. The same clutter sits in the matching `ResultsCode3` method. I want this code to read plainly while placing, flipping and un-disqualifying each racer exactly as it does today.

Today `SetUpPosition` checks `Globals2.results[input]` against 1 to 4 to decide which transform to place: `duck`, `enemy1`, `enemy2` or `enemy3`. In each branch a labelled block copies `xpos` into a numbered local, reads the transform's position, sets x and writes it back. A second labelled block does the same for y. The method then sets `localScale.x` to its current value when `input <= 1` and to its negation otherwise, and deactivates `disqualified[input]`. The duck branch also sets `playerposition = input + 1`.

None of the labels is a jump target, so they only add noise and probably compiler warnings. The numbered locals are plain aliases for the parameters. The blocks exist only so that each one can declare its own `p`. Without the blocks, one `p` per branch does the job: assign it, write x, reassign it from the transform, write y. The scale value goes straight into `s.x`, so the temporaries `xpos3` through `xpos9` are no longer needed. Because each branch is its own scope, reusing the names `p` and `s` across branches is fine.

The tempting shortcut is to build one vector with both x and y and assign `position` once. I am keeping the two separate writes, with a fresh read of `position` before the y write, because that is exactly what runs today. Merging them would make a behavioural change inside a cleanup. The same goes for the scale flip. The comment warns that the flip is relative, so calling the method twice on the same racer flips it back. That behaviour is a separate concern and stays exactly as it is here. I am only tidying, and I am not adding or changing any comment about it.

The edge cases are the conditions I must not disturb. The `input <= 1` test keeps its exact bound. The branches stay mutually exclusive `else if`s. The `disqualified[input].SetActive(false)` call keeps its place at the end of every branch. The `ResultsCode3` method has the identical structure keyed on `Globals3.results`, so it gets the same treatment. Other results scripts probably follow the same pattern and need a look so they all stay consistent.

A test should call `SetUpPosition` once for each results value from 1 to 4. It should use an `input` of 1 or less and one greater than 1. For each call it should check that the matching transform ends at the given x and y and keeps its original z. It should check that `localScale.x` keeps its sign for `input <= 1` and is negated otherwise. It should also check that `disqualified[input]` is inactive and that `playerposition` becomes `input + 1` only in the duck case. Running the same assertions against both results scripts shows that behaviour did not move.